When an update download fails or is cancelled, the updater still goes on to process the downloaded file as if it were complete. Calling Stop before any download has started can also crash. Failed or cancelled downloads should be logged and cleaned up, and stopping should always be harmless.

Stop calls m_client.CancelAsync() directly. If no WebClient has been created yet, that throws a null reference exception. I'll read the field into a local once and cancel only when it is non-null. Copying it to a local also avoids reading the field twice if another thread clears it.

The completion handler only checks that the URL split into tokens, then takes the last token as the file name and works on the temp file. It never looks at e.Error or e.Cancelled, so a partial or empty file gets handled like a good one. I'll add both checks to the existing condition rather than returning early. That way m_autoReset.Set() still runs at the end, and a waiter on it is not left blocked. The new else branch logs an error, calls DeleteFile(m_file) to drop the bad file, and calls OnDownloadCompleted(m_file) so callers still hear that the download ended.

I still need to check that DeleteFile copes with a file that doesn't exist or an m_file that was never set. I also need to check that OnDownloadCompleted handlers can tell this is a failure rather than a success. Tests should cover Stop with no client, plus a completion with an error and one that was cancelled: the file is removed, the event fires, and the reset event is signalled.